The settings type has several alias properties that all just return debugMode: DebugDraw, showAuxilliaryVisuals, debug and TailshowMoveTarget. Each unit's render code checks a different one, which makes it hard to see that one toggle controls every debug body overlay. Units should check debugMode directly, and the aliases should go.

Right now this ground unit draws its sprite and then, if settings.DebugDraw is true, calls Behavior.GroundBody.render on core.BodyState. DebugDraw is only an expression-bodied property returning debugMode. The same is true of showAuxilliaryVisuals (one name misspelled), debug and TailshowMoveTarget, which other units use for their GroundBody or FlyingBody overlays. Behaviour is already the same for all of them, so the trouble is only that readers see four names where one exists. I could rename the aliases to something clearer. Removing them and reading the constructor-set debugMode field is simpler and leaves no second name to drift.

Behaviour does not change here: the overlay still appears exactly when debugMode is set. Removing the aliases means every remaining use breaks the build. The mothership, Kami and the flying unit have to switch at the same time, and I need to search the project for any other callers. For a test, build with debugMode on and off and check that each unit adds the body overlay only when it is on.